The menu button handlers in KnopkaNoch, and in the other buttons that follow the same pattern, compare the visibility flag sost_Object_Tek against a local bool that is always true, named ok2 or similar. This is noise that makes the already long guard conditions harder to read. The guards should test the flag directly, and what each button does must not change.

In KnopkaNoch, both OnMouseOver and OnMouseDown declare a local ok2 set to true and then test sost_Object_Tek == ok2. When a bool is compared with true, the result is just that bool, so the local and the comparison add nothing. The other button scripts (KnopkaDen, KnopkaSound, KnopkaTuning, KnopkaTrack, KnopkaRepear, StrelkaDownMotor) repeat the same idiom under names like ok2, visible and anif. I plan to drop the locals and use sost_Object_Tek directly. I am not rewriting the == false checks on the okPokupka flags as negations: that is a separate style question, and mixing it in would make this cleanup harder to review.

The logic does not change. The night button still highlights only when vremiaSutok != 2, and a click still acts only when vremiaSutok == 1. In both handlers, no purchase flag may be raised. The same pattern probably also appears in other button scripts, and those need the same edit. A test should confirm that the highlight and click gating stay the same for every combination of sost_Object_Tek and the purchase flags.